The NumberOfTaps and MainTap setters take several lines to clamp the main tap through throwaway locals, which makes them harder to read than they need to be. Each clamp should read as one plain statement, with what the setters do left unchanged.

When NumberOfTaps is set, the setter copies _mainTap into oldMainTap, computes newMainTap as Math.Min of that and value - 1, and then writes it back. The MainTap setter does the same kind of thing: it computes maxMainTap from _numFfeTaps - 1, caps value in a local called num, and then assigns num to _mainTap. Apart from maxMainTap, none of these locals is used again, so they only make the reader track names that add nothing. I want each clamp to assign _mainTap directly. That matches how related code in the project is probably being tidied.

Behaviour must not change. The comparisons, the order of the PropertyChanged events, and the ParamsChanged flag all stay as they are. A negative MainTap is still stored as given. That is worth a separate look, but it is outside this cleanup. Tests should pin down three things: a main tap of 5 becomes 2 when the tap count is set to 3, MainTap is capped at _numFfeTaps - 1, and the notifications fire in the same order as before.